Nothing in the UI tests covers the password-forgotten flow. A user who forgets their password asks for a reset mail, and the link in that mail, opened on the phone, should start the app directly on the step where a new password is set. After saving it, the user should land on the dashboard. If app-link handling or the new-password step breaks, nothing catches it. I want an end-to-end test of this whole path, from the account page to the dashboard, driven by the real link taken from the mail. The existing startup tests should not depend on exactly which page appears first after the Xamarin splash.

The test class drives the app through `app.WaitFor`, `Tap`, `Type` and `Tab`, and matches page headers of the form "=== PageName" in the output. Two startup tests wait on "=== SplashPage|\ntabs:", which assumes the first real page is either the splash page or the tab view. Once a test resets a password and ends on the dashboard, the stored session state probably changes what a later start shows. So I want these two waits to accept any page header except JaldazoXamarinSplashPage, using a negative lookahead. The first test still asserts that the first two distinct pages are JaldazoXamarinSplashPage and SplashPage, so the looser wait does not weaken what it checks.

For the new test, the in-process app instance cannot take a link, so I use a helper on the app fixture that starts the host as a separate process with the link as its argument. The helper takes pairs of an output pattern to wait for and a command to send once it matches. The flow begins on the account tab; if the account page offers "Log out", I log out first, so the test does not depend on the order tests run in. Then it goes through Register and "Forgot your password", enters the demo email, taps "Reset password", and waits for CheckYourMailAccountPage.

The link comes from the mail outbox endpoint of the API. Earlier runs may leave several mails, so I take the last NewPassword link match, not the first. In the second process the test should pin down four things: Step2PasswordForgottenPage appears with its "New password" entry, typing the password shows a masked entry of asterisks, tapping the save control works, and DashboardPage follows. The tap index 5 and the entry index 1 are assumptions about that page's layout that I still need to check against the running host.